In TrainUserControls, every spot that switches off the camera objects first copies CamObjects into a local array. It then loops with a variable called gameObject, which hides the component's own gameObject property. The code is harder to read than it needs to be and easy to misread. It should iterate the cameras directly under a clear name and keep its behaviour exactly the same.

Right now four places in TrainUserControls share one pattern. These are the player setup path, the handler that runs when input is false, the onStationEnter branch, and the camera-cycling code after camIndex wraps to 0. Each assigns CamObjects to a local camObjects array, then runs foreach with a loop variable named gameObject and calls SetActive(false). Because that name shadows MonoBehaviour.gameObject, a reader can briefly think the component deactivates itself. A later edit could also reach for the component and get the loop item instead. The local copy adds nothing, since foreach over CamObjects evaluates the array reference once anyway.

I'll iterate CamObjects directly and rename the loop variable to camObject. I'm not pulling the loop into a shared helper. The other small cleanups going in with this one, the locals inlined in WipesTrain, ItemCam and PassangerController, are purely local simplifications, and I want to keep this one the same. The surrounding logic stays as is, including camInside being activated before the loop in onStationEnter and the camIndex != 0 branch afterwards. CamObjects is probably a plain array field, but if it turns out to be a property with side effects, it is still read only once per loop. A test, or a quick check in play mode, should confirm that all CamObjects end up inactive at each of the four call sites, as they do today.